The clear/result screen shows the wrong previous best. It saves the new score as the mode's best before reading the best back, so a new record looks like it merely ties itself. The screen should compare against the best from before this run.

In UpdateScore, the code first calls UpdateBestModeScore(curModeType, GetScore) and only then reads GetModeScore(curModeType) into curModeHighScore. By the time I read it, the stored best already includes this run. So curModeHighScore is never below GetScore, and whatever later compares the two probably can never see a new record. The fix is to swap the order: read the old high score first, then update the stored best. This keeps the persisting behaviour unchanged and leaves the rest of the method as it is. I'd rather do this than add a separate "previous best" field. I still need to check how curModeHighScore is used further down in the method to confirm it expects the pre-run value.

Separately, in the close callback, the local `flag` from CheckIsShowBigAd() is never used. I'll keep the call for its side effect and drop the variable. A test should pin down these cases:
- A score above the old best is reported against the old value.
- A score equal to or below the old best leaves the stored best unchanged.